The `dlgOptionSetup` field of the easy-setup page is exposed as internal only so that tests can reach the dialog. That leaks a private detail of the page into the test project. The field should go back to private, and the dialog tests should still be able to drive the options dialog.

Today the `InOptions` test helper reads `main.pageEasySetup.dlgOptionSetup` directly. It waits on that instance's `Visible`, hands it to `steps`, and closes it in the `finally` block. That only compiles because the page field is internal. Once the field is private, the helper has no handle on the dialog. The other option the code suggests is reflection, as `GetNextCommand` was reached before. That would tie the test to the field name. Instead I find the dialog the way a user would see it: I poll `Application.OpenForms` for a visible `DlgOptionSetup` inside the same `Connected.WaitFor` that waited on the field's `Visible`.

One edge case matters. If the wait times out, `dlg` stays null and the `Assert` throws. The `finally` block then must not dereference it, so I use `dlg?.Close()`. The existing error capture still reports the failure. The helper should still pass when the dialog opens, and a missing dialog should surface as the assert failure, not a null reference. Taking the first visible match probably assumes only one options dialog is open at a time.